When the rock boss dies, the game returns to the main menu, but the menu is not left in a clean, usable state. The hero from the finished level should be gone, and the New Game button should already be selected so keyboard or gamepad players can act at once.

Right now the boss-death test runs StartDeathRoutine, waits, checks that MainMenu is active, and only counts objects by name, including "Hero(Clone)". A count of zero by name does not prove that the hero instance from the level was destroyed, because the object could survive under another name. It also says nothing about menu focus. With no selected object, EventSystem navigation has nothing to start from, and the player is stuck until they click with the mouse. I want the menu to come up with NewGameButton selected and the level's hero destroyed.

In the test, I'll take a reference to the hero before the death routine runs. Afterwards I'll assert that it compares equal to null, which in Unity means it was destroyed. The name counts stay for the camera, UI canvas and McGuffin counter. Last, I'll assert that EventSystem.current.currentSelectedGameObject is named NewGameButton. Alongside this, one level test now reaches the portal through the boss's real death flow and ContinueButton, not by destroying RockBoss directly. The boss is also built earlier in the test scene, so that path should be checked too.